The deviation alarm property object, and the freeze, limit and view code alongside it, is full of casts that add nothing. Tags and alarms are cast to interfaces they already implement, and editors are cast to their own base classes, often two casts in a row. That makes each line hard to read. It also hides the few casts that really can fail, namely the variance editor casts that depend on the tag type. I want these redundant casts gone so the code reads plainly. Behaviour must not change.

In this class many accesses to the alarm go through a cast. There is `(this.EAlarmDeviation as IAlarmEnabled).IsEnabled` and `(this.EAlarmDeviation as IAlarm).Priority`, and the tag type is read through `(oTag as ITypeString).StringType` and `(oTag as ITagNumeric).IsDeviationAlarmEnabled`. The editors get upcasts such as `((PropEditInt)this.peiTimeToLevelUp).Value` and `((PropEdit)peMessage).Text`. The variance editor is cast twice, `((PropEditInt)(PropEditIntEnabled)this.pedVariance)`. The `EAlarmDeviation` getter already returns `oTag.DeviationAlarm`. Code in this class already uses `this.EAlarmDeviation.Variance` and `this.oTag.DeviationAlarm` with no cast, so these types probably expose the interface members directly and the casts are noise. The sibling freeze and limit alarm classes and the view code have the same pattern.

The plan is to drop every cast whose target is already the static type or one of its bases. The casts that actually narrow a type stay. `pedVariance` is held as an `IPropertyEnabled`, so `(PropEditIntEnabled)pedVariance` and `(PropEditDoubleEnabled)pedVariance` remain, chosen by the tag's `StringType`. Only the extra upcast to `PropEditInt` or `PropEditDouble` on top of them goes. Keeping those real downcasts visible is the point: they are where a mismatch between tag type and editor can throw.

Before removing an upcast I have to check for member hiding. The compiler cannot catch this, and it would change behaviour. If `PropEditIntEnabled` declares its own `Value`, `Clone`, `CompareTo` or `SetValue` with `new`, then `((PropEditInt)x).Value` and `x.Value` bind to different members. The same applies if `PropEditEnabled` shadows `Text` on `PropEdit`, or if the deviation alarm type re-declares `Priority`, `Message` or `IsEnabled` apart from `IAlarm`. `Clone` and `CompareTo` need the closest look, since the clone and compare paths call them through the old casts. Explicitly implemented interface members would simply stop compiling, so the build settles that case. The `as` casts never guarded against nulls, because a failed `as` would have thrown on the next dereference anyway. Replacing `(value as PropEditInt).Value` with `value.Value` therefore keeps null handling the same.

The lock-free `add` and `remove` accessors of `PropertyChanged` and `PropertyChanging` compare `(object)currentHandler != (object)oldHandler`. That loop needs reference comparison, not the delegate `!=` operator, which compares invocation lists. I can drop the cast on the left but must keep `(object)` on the right. With one operand typed `object`, the compiler still picks reference inequality, so the `CompareExchange` retry keeps its meaning. The compiler may warn about a possible unintended reference comparison. That warning is expected here and does not mean anything changed.

The same cleanup goes through the freeze alarm property, the limit alarm property and the boolean-alarm memento construction in the view. The view reads `oTag.Name` instead of `((ITag)oTag).Name`, and `BooleanAlarmFalse` and `BooleanAlarm` are used directly. The hiding check applies there too. I will also check the remaining files that follow this pattern for any cast that is really a downcast and must stay.

Since nothing is meant to change, tests should pin the current behaviour. On an Integer tag and on a Float tag, editing the variance editor writes `Variance.ValueInt` or `Variance.ValueReal` on the alarm. Changing the alarm value flows back into the editor. Turning the deviation switch on sets `IsDeviationAlarmEnabled` and the alarm's `IsEnabled`. Turning it off clears both. Priority, message and time-to-level-up round-trip in both directions. `Clone` gives an object that `CompareTo` reports as equal (0). Adding and removing `PropertyChanged` handlers still subscribes and unsubscribes correctly.